On the site/network edit card, the dictionary link buttons do not carry the group filter through. The query they build comes out HTML-encoded, so its ampersands probably reach the script as entities rather than real separators, and the target page does not see the entity-type and site/network filter values. Each link should contain its query exactly as built, with plain ampersands, so that opening a dictionary from the card lands already filtered to that site or network.

The render code for _SiteNetworkDictLinks.cshtml emits the `query` string in five places with `Write(query)`. `Write` sends the value through the HTML encoder, so each `&` becomes `&amp;`. The existing comment says the query goes into a single-quoted script literal. Inside a script block the browser probably does not decode entities, so the URL the link opens holds `&amp;` and the parameters after the first one arrive under mangled names. That would explain why the target page ignores `siteOrNetworkFilter_cbEntityType` and `siteOrNetworkFilter_cbSiteNetwork`.

I plan to switch all five sites, the ones mapped to lines 38, 41, 44 and 47 and the earlier one, to `WriteLiteral(query)` so the string goes out unchanged. I could wrap the value in `Html.Raw` in the view, or JavaScript-encode it for the literal. Either one means changing the view markup, and JavaScript encoding would turn `&` into an escape sequence that the web test's assertion on the raw HTML would not match. The comment already explains why no quote can end up in the literal: the model is an int and the keys are fixed. I keep that comment and make sure every one of the five occurrences changes, because a single one left as `Write` would still break that link. A web test should sign in, fetch `/EditSiteNetwork/7` and assert that the HTML contains `?IsFilter=0&siteOrNetworkFilter_cbEntityType=11&siteOrNetworkFilter_cbSiteNetwork=7'` with raw ampersands and the closing quote. That pins down both the lack of encoding and the value taken from the model.